Some local names in this file don't match what they hold. In the Photon room-property check, the byte array read from "TC_mapData_v2" is called `worlds`. In `Translate`, the looked-up Chinese string goes into `en`. A leftover comment header also sits at the top of the translation table. These mislead readers and should be cleaned up with no change in behaviour.

The room-readiness check does a pattern match on "TC_mapData_v2" and binds the byte array to `worlds`. That value is the serialized map data, not a collection of worlds, so the name suggests the wrong structure. In `Translate`, `Map.TryGetValue(raw, out en)` returns the value side of the table. The table entries show those values are Chinese, such as "大型踏板菇", so `en` is backwards. The comment "Bundled translation table" just above the `Map` entries adds nothing that the field name doesn't already say. I'm renaming to `mapData` and `zh` and dropping that comment line.

This is purely a rename inside local scopes. `worlds` is only bound in that one condition, and `en` is only used on the next line, so nothing else in the file needs to change. I'll confirm there are no other references when I build. The checks on `Length > 0`, the `TC_start` values 0 or 1, and the `Translate` return value all stay the same. No new test is needed. Existing behaviour, like an exact match returning its mapped value and a prefix match such as "Scorpions (3)" falling through to 蝎子, should still pass unchanged.